Traffic car prefabs currently get an empty "body" container, with the main paint mesh sitting underneath it as a separate "hull" child. The car's main painted body should be the "body" object itself, so the prefab hierarchy is flatter. Code that treats the body object as a renderable mesh should then find one there directly.

Right now the car prefab builder makes a bare "body" GameObject under the car root and stores its transform in ai.bodyObjs. The painted hull is then built as a mesh child of that container at height 0.7. Doors, roof, glass and the blinkers all hang off body as well. So the object registered as the body has no renderer of its own, and the visible hull is one level deeper. I want the hull mesh to be the body: build it with Build.Mesh under go.transform, name it "body", place it at 0,0,0, and use its transform for bodyObjs and as the parent of everything else.

The hull's renderer stays first in ai.renderers. The children keep their local offsets, and because the hull now sits at the origin, their world positions stay the same as under the old empty container. The hull mesh itself moves down from 0.7 to 0, though. That may change its vertical placement unless the mesh or the code that consumes it is adjusted, so that still needs a check. Anything that looks up a child called "hull" also needs a look. A test should assert that bodyObjs[0] has a MeshRenderer equal to renderers[0], and that the blinkers are parented to it.